The audit-type change log records confirmation settings using legacy confirmation flags that no longer match how audits are configured. The toolbox confirmation change is judged on the wrong bits. The three locker hub entries (verify prompt, tag confirm when opened, and confirm type) are read from old flags instead of the ones the locker hub actually acts on. As a result, the history can miss real changes or report changes that never happened. The legacy flags are also being retired from the confirmation enum. The log must reflect the settings the system really uses.

Right now the confirmation section of the change logger masks both the old and new ConfirmationType with Enabled | Manual. It decides whether to write a ConfirmationTypeChanged entry from that masked value and logs it, with a null old value when the old record is the default. The locker hub entries come from other legacy members. The verify prompt is read from ConnectedToLockerHub. Tag confirm when opened is read from ConfirmationWhenOpenedInLockerHub. The locker hub confirm type is logged as the inverse of Manual.

The enum already has ToolboxOptionsMask, which covers the low bits (0x03). It also has dedicated locker hub flags. Code elsewhere reads LockerHubGroupedConfirm to decide individual versus grouped confirmation for locker hubs and rotary tambours. So the logger is looking at bits the rest of the system does not treat as the real settings. Enabled and Manual sit at 0x20 and 0x40, entirely outside the toolbox mask. Manual is also doing two jobs here, toolbox confirmation and locker hub confirm type, so one toggle could produce two unrelated entries. The legacy members (Enabled, Manual, ConnectedToLockerHub, ConfirmationWhenOpenedInLockerHub, TagScan, VerifyCompletion) are being removed from the enum, so this file would not compile against the cleaned-up enum anyway.

For the toolbox comparison I'll mask with ToolboxOptionsMask rather than spell out individual bits. That keeps the logger tied to one definition of which bits count as toolbox options, and it won't drift if that set changes. I also considered keeping the legacy names as aliases of the new flags. I'm rejecting that because it would keep two names for the same meaning, and that is exactly the ambiguity that caused this. Each locker hub entry will read its own flag: LockerHubVerifyWhenOpened, LockerHubTagConfirmWhenOpened, and LockerHubGroupedConfirm. The confirm type stays logged as the inverse of the grouped-confirm flag, which matches how the individual-confirmation check treats it. I'll reword the comments to match.

On edge cases, the default-old-value behaviour stays as it is. A record whose old ConfirmationType is default still logs a null previous toolbox value and forces all three locker hub entries plus AssumeConfirm. A subtle case is an old value that carries only locker hub bits. It is not default, so the old toolbox value is logged as a masked zero, not null. That seems right, because the record existed and had no toolbox option set. Also, toggling only a locker hub bit will no longer produce a toolbox ConfirmationTypeChanged entry, which is the intended decoupling.

Other files need the same treatment, since everything referencing the removed members must move over. The locker hub audit screen currently checks TagScan and VerifyCompletion and should check the locker hub tag-confirm and verify flags instead. I still need to search the project for any remaining references to the removed names, including persisted or serialized values that might still carry the old high bits. Stored rows with 0x20–0x400 set would probably need a data look, since those bits will now be ignored.

Tests should pin down several cases. A change confined to the toolbox bits yields exactly one ConfirmationTypeChanged entry with masked old and new values. Bits outside the mask changing alone yield no toolbox entry. Toggling LockerHubGroupedConfirm yields a LockerHubConfirmTypeChanged entry carrying the inverted value and no toolbox entry. The verify and tag-confirm flags each produce their own entry only when they differ. A default old value produces a null previous toolbox value and all three locker hub entries.